The production code has spelling mistakes scattered through it. There are misspelled local variable names such as "recepies"/"recepie" in the tanning rack scheme availability logic, a misspelled clear-events method on the fuel popup resource, and typos in doc comments ("proccessed", "icno"). These make the code harder to read and search. They should be corrected without changing any behavior.

The method that builds the tanning rack availability array takes the schemes from `_productionManager.CreateSchemesWithReplacements`. For each one it counts the pelt stack in the inventory and decrements that count for every matching entry in `_productionQueue`. It then stores a tuple of the scheme and whether at least one pelt remains. The locals are spelled "recepies" and "recepie", and the tuple assignment has a redundant explicit cast. `recipe` is already typed as `TanningRackWorkstationItemSchemeSO` through the `as` cast, so the tuple literal converts implicitly to the array's element type. I'll rename the locals and drop the cast. The logic stays identical, including the null-conditional on `GetStack` and the `amount >= 1` check.

Across the other files I'm fixing comment typos and renaming `CrearEvents` to `ClearEvents`. Because that rename is a public method on a nested class, every caller has to be updated. I'll update the call in `CreatePopupContent`, and I still need to search the project for any other callers. No new tests are needed. The existing behavior, that queued items reduce the available pelt count, should stay covered as it is.